The ValuePair helper inside the live-program list code, in the Alsario.NamaAlert.Engine.Lists namespace, has a method spelled "Incliment", and the comments that explain it repeat the misspelling. The Inspect method also has a local list named "ReFInspected", which reads like a typo. These names make the miss-counting logic harder to read and harder to search. I'd like them spelled properly, as Increment and a plain "re-inspected" name, everywhere they appear. Behavior must not change: counts, resets and the events that get sent should all stay exactly as they are.

ValuePair tracks how many times a known program has been missed. Its misspelled Incliment method bumps Count and sets OpFlag_. Reset clears that flag the first time it runs after an increment, and it zeroes Count only when no increment has happened since the previous Reset. Inspect gathers two lists. IncomeEvent holds newcomers, and ReFInspected holds Exists events for programs already known, which are sent only when IncomeEvent is non-empty. Incliment is called from at least two loops in this file, on data.Value and on pair.Value, each in the else branch where a program is not found.

Nothing here is broken. The problem is the names. "Incliment" is a misspelling of Increment, and the summary comment on OpFlag_ and the comment inside Reset both copy it. "ReFInspected" has a stray capital F that makes it look like a different word. I'm going to rename the method and the local variable, and fix the comments so they match. I'm leaving the logic alone: the OpFlag_ handling, the Count reset, the order of the two SendStateChanged calls, and the guard on IncomeEvent.Count != 0 all stay as they are.

ValuePair is a private nested class and the list is a local inside Inspect, so neither name can be seen outside this file. That means every call site is in this file, and I'll update all of them together: the two Incliment calls and the Add and SendStateChanged uses of the list. I should still search the solution for "Incliment" to make sure nothing else relies on the old spelling, for example through reflection or in documentation, although the class being private makes that unlikely. I could add an [Obsolete] forwarding alias, but that isn't worth it for a private type. A clean rename is simpler.

Since behavior doesn't change, the key check is that the project still compiles. If there are tests around Inspect, they should keep passing unchanged. It would help to have one that confirms a single Reset after an Increment keeps Count, while a second Reset with no increment in between zeroes it. It should also confirm that the Exists events for re-inspected programs go out only when at least one newcomer arrived in the same pass.